A store product entry keeps its icon and its description, but it has no use for either. Each entry holding on to UI sprite data and text adds weight and ties plain product data to UI types. The entry should keep only its bundle id, title, contents and purchase status.

Right now the constructor of TallenorStoreProductItemData copies pIconData into mIconData and pDescription into mDescription. The rest of the entry works from the encryption prefix, bundle id, title, contents and purchase flag. Holding the icon means every product keeps a reference to a TallenorUISpriteButtonData, and probably nothing downstream reads it. I plan to drop both fields and their assignments, and to update the class summary so it no longer says the product has an icon and description.

I could also remove pIconData and pDescription from the constructor. That would force every caller to change, so for now I keep the parameters in the signature and simply stop storing them. Before I do this, I still need to check whether any property or method on the class, or code elsewhere, reads mIconData or mDescription. Those readers would have to go too. A test should build a product with an icon and a description and confirm that the bundle id, title, contents and purchase-status behaviour are unchanged.